When FatSon casts its skill, the speed-up escalates with every zombie it touches, not once per cast. Zombies summoned in the same cast end up with different speeds, and a single cast overshoots. Each cast should raise the level by one step, and every enemy should get the same multiplier.

When the "Skill" event fires, the handler loops over EnemyManager's aliveEnemyList. For each enemy it multiplies m_MoveSpeed by addSpeedTime*addSpeed+1, then bumps addSpeedTime if it is still <= addLimit. Because that increment sits inside the loop, it runs once per enemy. The first enemy gets the old level, the next gets a higher one, and a single cast can push the counter to its cap. I'll move the check and increment ahead of the loop so that each cast raises the level once and every enemy gets the same factor. I'll keep the <= bound as it is, which still lets the counter end at addLimit+1, and note that in the comment.

The multiplier still compounds on each enemy's current speed across casts. That behaviour is unchanged and not part of this task. The test should pin down two things: after one cast addSpeedTime equals 1, and all the summoned zombies share one m_MoveSpeed value.